When an ArchiCAD point parameter is cast to a Grasshopper point, the resulting coordinates do not take the Rhino document's units into account. The point's preview is drawn in document units, so in a millimetre document the converted point and the preview disagree. Converted points should use the same document units as the preview, so that downstream Grasshopper geometry lines up with what users see.

ArchiCAD stores coordinates in metres, and the point's preview is scaled into the active document's units. The cast to GH_Point in AC_Point probably copies the raw X, Y, Z straight into a Point3d and skips that scaling. In a metre document nothing looks wrong, but in a millimetre document the cast point comes out a thousand times too small compared with the preview. I'd rather have the cast and the preview share one metre-to-document conversion, probably whatever helper the preview already uses, than scale by hand in CastTo. Two paths that each compute their own factor can drift apart again.

The test sets RhinoDoc.ActiveDoc.ModelUnitSystem to Millimeters, casts AC_Point3D(1, 2, 3) and expects Point3d(1000, 2000, 3000). It puts the unit system back to Meters in a finally block so other tests are not affected. I should still check whether other casts, such as to vectors or lines, have the same missing conversion.